When the stage chart is opened on the dashboard, its embedded web view can show up blank or flash and resize before the chart appears, and this can happen again on every reopen. The chart should appear already sized and rendered each time it is opened.

Right now the stage chart's WebView2 (_pbpWeb) is created with Visibility.Collapsed, and CloseStageChart sets it back to Collapsed. A collapsed element gets no layout size. A hosted control like WebView2 probably doesn't size its native window, and may not render, until it is laid out. So each time the chart is shown, the view starts from zero size, is measured with its Margin of 60, 40, 60, 90, and only then draws. That would explain the blank frame and the flicker. Switching to Visibility.Hidden keeps the element measured and arranged while it is invisible, so showing it only changes its visibility.

Both places need the same value. If the constructor used Hidden and CloseStageChart used Collapsed, the problem would come back on the second open. Hidden keeps layout space, but the view sits at Panel z-index 1 with IsHitTestVisible false. It probably overlays its siblings instead of pushing them, though the parent panel still needs a look to confirm. Whatever code shows the chart presumably sets Visible and should not need to change. A test should check that after CloseStageChart the view's visibility is Hidden, and that reopening the chart shows it with a non-zero size.